The scene builders keep identical setup code in more than one place. The level editor scene and the play scene each build the same tiled background: two rows of six tiles under BgX. The "loading" sprite setup is also repeated in two scenes. Any tweak to the background or the loading graphic has to be made in every copy, and the copies can drift apart. Each should be built in one place, with the scenes behaving exactly as before.

Right now the editor scene makes a "background" object at BgX. Under it go "back" and "fore" children, each holding six tiles spaced 20 units apart, at y 1 and -2.5. The result is assigned to editor.backgroundParent. The play-track setup has the same loop feeding level.backgroundParent, and the comment in the editor even calls it "as in PlayTrack". I'll move that loop into a static helper on the partial Scenes class that returns the parent Transform. Then both scenes just assign its result. Returning a Transform fits better than returning a GameObject, because that is the only thing either caller uses.

Order probably matters a little. The editor built the background before the edit handle and before the editor component existed. Calling the helper at assignment time builds it later, but the objects have no dependencies beyond their parent, so that should be harmless. The loading sprite gets the same treatment. It is built at UiX,0 in the play scene and at Hidden,Hidden in another scene, always tagged "loading", with its renderer disabled and a LoadingGraphic attached. So a helper that takes the position covers both. A test should check that each scene still has a "background" with back and fore rows of six tiles at the same positions, and one hidden, tagged loading object.